In GiftMailList, some local variables have unclear names. One is `_textAsset`, which uses a field-style underscore prefix for a local. Another is `one`, which says nothing about the XML element it holds. Rename them to clear, conventional local names so the mail-list seeding and appending code is easier to read, with no change in behaviour.

The first-run setup checks whether `DataPath.GiftListMailPath` exists. If it does not, it loads the bundled `XML/GameSetting/ListMailGift` TextAsset into a local named `_textAsset`, parses it into an XmlDocument, and saves it. The leading underscore reads like a private field and clashes with ordinary local naming. Further down, the append path creates a `listmail` element in a variable called `one`, sets `id` to "1", puts the index in as text, and appends it to the document root. `one` is a poor name. `textAsset` and `entry` say what each value is.

I'm keeping this a pure rename. There are odd points in the logic, such as the hardcoded id and the unchecked Resources.Load cast, but changing them would mix a behaviour change into a cleanup. The StatusXml and StatusObject code gets the same treatment (`Xmtext` and `nam` become `textAsset` and `name`), so naming is consistent. Both are locals or parameters, so no callers are affected. A test only needs to confirm that seeding and appending still write the same XML as before.